The converter builds every file and folder path by gluing a hard-coded backslash between the directory and the name, for example the working directory plus "\\config.xml" or the include directory plus "\\uwaStandalone.js". This only works on Windows. On other platforms, and under a test runner whose working directory lives in a temp folder, the converter looks in the wrong place, cannot find its include files, and writes files with backslashes in their names. Path handling should work whatever the platform's separator is, so that conversions can run, and be tested, outside Windows.

Right now this converter class works out every path with string concatenation and a literal backslash. Conversion saves config.xml and index.html into myWorkDir this way. addStandaloneCSS and addStandaloneJS check for uwaStandalone.css and uwaStandalone.js under Properties.Settings.Default.IncludeDir this way, then copy them to style.css and load.js in the working directory. The locale step builds "locales\\<lang>" folders and writes a per-language load.js into them. addWookieProxy reads and rewrites load.js. On Windows this all works. Anywhere the separator is "/", the backslash becomes part of the file name, so File.Exists reports false and the code throws "Can´t find the necessary ... file" even when the resource is present. Writes that do succeed produce oddly named files in the parent directory.

The fix is to build each path with Path.Combine, which inserts the platform's separator. Its overloads with several segments handle the nested locale case cleanly, so Path.Combine(myWorkDir, "locales", lang[0], "load.js") replaces the old four-part concatenation. One other option would be swapping the literal for Path.DirectorySeparatorChar. But that still duplicates separators when a settings value already ends in one, and it reads worse. Normalising at the settings level would leave every call site fragile. Path.Combine is the idiomatic choice, and it is what the other converter classes need too.

On edge cases, Path.Combine treats a rooted second argument as absolute and drops the first. Every segment here is a fixed file name or a language code taken from the widget's locale data, so that doesn't apply in normal use. I should still keep in mind that lang[0] comes from input. It also copes with a trailing separator on IncludeDir or WorkingDir, which the old code turned into a double backslash. Only the path building changes. The string replacements inside load.js, such as the "http:\\/\\/" escaped literals and the "\r\n" inserted in addWookieProxy, are file contents, not paths, and stay exactly as they are.

Path handling does not stop at this class. The iGoogle converter copies iGoogleSettingsButton.png, iGoogleWidgetMode.js, iGoogleErrorPage.html and iGoogleIndex.html with the same pattern. The W3C/Opera converter builds paths for the __MACOSX cleanup, config.xml loading and saving, the nested-directory check in the reorder step, and operaPreferences.js. All of those need the same treatment, or a run still fails partway through. I also want to search the rest of the project for any remaining "\\" path literals, for example in zip packing or in getFiles, which probably still needs a look.

With paths portable, I can add a test project. Its shared base sets the settings the way Program.Main does: IncludeDir pointing at a resources folder beside the test binaries, WorkingDir inside a per-test temp directory, WookieAdaptation and RemoveIGAnalytics on, and default widget sizes. Each test writes its inputs there and deletes the directory on Dispose. The resource files have to be copied to the output directory for IncludeDir to resolve.

The tests should pin down that converting a UWA widget gives a package with config.xml, index.html, style.css and load.js at the top level, and that localised widgets get locales/<lang>/load.js with the language and locale substituted. With Wookie adaptation on, load.js should carry the proxy variables. The iGoogle and Opera paths should also find and copy their include files. A missing include file should still raise the same clear message.